The daily progress details page's code-behind has redundant conversions throughout. Values that are already strings, such as dropdown `SelectedValue`, textbox `Text` and scalar query results, get `.ToString()` again before `Convert.ToInt32`. Date strings from `ToString("dd/MM/yyyy")` are passed through `Convert.ToString`. One line has a stray double semicolon. This noise makes the handlers harder to read and review.

Please tidy these spots so each value is converted once, directly. Keep every query, redirect, message and calculation behaving exactly as it does now. This is a readability cleanup, not a functional change.

The page's handlers read dropdown selections (`ddl_client`, `ddl_projectclientwise`, `ddl_projectmain_stage`, `ddl_sub_stages_list`) and textbox contents, turn them into integers or strings, and build SQL text or redirect URLs from them. Almost everywhere this reads `Convert.ToInt32(x.SelectedValue.ToString())` or `string s = x.SelectedValue.ToString()`. `SelectedValue` and `TextBox.Text` are already `string`, so the `.ToString()` is a no-op apart from the allocation-free identity return. The same pattern appears on `msg` from `dbconnect.ExecScal`, which is compared to `""` and so is a string, and on `overlimit`, which is compared to `""` too. In the date branch, `Convert.ToString(DateTime.Now.ToString("dd/MM/yyyy"))` wraps a string in another string conversion. There is also `ddl_sub_stages_list.SelectedValue.ToString(); ;` with an empty statement.

None of this is a bug. It is clutter that hides what each line does, and I want to strip it mechanically. I'll call `Convert.ToInt32` on the string directly and assign `SelectedValue` straight into the string locals. For `cc` and `pdc_date_value_string` I'll keep the `ToString("dd/MM/yyyy")` call, since that is where the formatting actually happens, and drop the outer `Convert.ToString`. I'll leave the SQL strings, parameter setup, conditions such as `per >= 100 && tcost >= 101` and `total1 >= 101`, and the redirect targets byte-for-byte as they are apart from the argument expression. That keeps this change limited to readability. I'm deliberately not restructuring the query building or the try/catch layout here. That would widen the change and mix behavioural edits into what should be a no-op cleanup.

The one place I need to check is `per = Convert.ToInt32(percentages.ToString())`. I need to look at the declaration of `percentages` to confirm its type. If it is a string, dropping `.ToString()` is the same as everywhere else. If it is an int, `Convert.ToInt32` has a matching overload, so calling it directly still yields the same number for any value.

On edge cases, the only observable difference between `Convert.ToInt32(s.ToString())` and `Convert.ToInt32(s)` is when `s` is null. Before, `.ToString()` throws a NullReferenceException. After, `Convert.ToInt32((string)null)` returns 0. `SelectedValue` and `Text` return an empty string rather than null in WebForms, so for the controls nothing changes. An empty string or "-Select-" still makes `Convert.ToInt32` throw a FormatException as it does today. For `msg` and `overlimit`, the `!= ""` guard lets null through. So if `ExecScal` or whatever fills `overlimit` can ever return null, the code would now produce 0 instead of throwing. That needs a look at those helpers before I call this purely cosmetic. It is probably the empty-string convention, given the comparisons used.

Nothing outside this file should need to change. The members touched are all local to the page class, and no signatures move. The markup's event wiring refers to the handler names, which stay the same.

To pin this down, a test or manual check should do the following. First, select a client and confirm the project list loads. Then pick a project and main stage and confirm the sub-stage list binds. Then submit progress with valid numbers and check the saved row and the percentage-over-100 message. Finally, trigger the date comparison and both redirect links, checking that the query string carries the same `m_s`, `ss` and `sub` values as before. It is also worth confirming that a non-numeric percentage entry still fails the same way it does now.